In the insect stock view, a player who hasn't finished the tutorial can still release (say goodbye to) insects that aren't in their deck. Releasing should be blocked until the tutorial is complete, so new players can't lose insects the tutorial flow relies on.

In this stock-view branch of UserInsectInfoView, the evolve and bye buttons are shown and the change button is hidden. The byeButton is disabled only when HomeDataManager's homeField reports, through IsInDeckUserInsect, that the insect is in the deck. Every other insect gets an interactable bye button, whatever the player's progress, so a player mid-tutorial can release an insect. I'll keep the deck check as it is. In the non-deck branch, interactability will follow TutorialUtil.IsCompleteTutorial(), and I'll update the comment to match.

I'm gating interactability rather than hiding the button so the layout stays the same as the in-deck case. Other screens may also allow a release, and the release request itself may not check tutorial state. Both still need a look, so this isn't just a UI guard. A test should pin down four cases. A non-deck insect has the button disabled before tutorial completion and enabled after. A deck insect stays disabled in both states.